The console smoke-test program checks JSON and header encoding, and then it returns. It never exercises the Quantum MessagePack serialization path. Nothing shows whether game types like QuickItemData and WorldState survive a round trip through the composite resolver: fixed-point FP values, a nested label struct, arrays. I want the program to serialize and deserialize representative instances, and to print both the bytes and the key fields read back. Regressions in the resolvers should then show up in the same run.

Right now Main writes a 7-bit integer header block and reads it back with Moon.Mellaren.Util.HeaderEncoding. It prints an "M1" line and returns 0. No MessagePack call happens anywhere in it. No Quantum resolver gets built, and nothing runs them. I want a case that builds the same kind of resolver stack the game probably uses. The order is QuantumGeneratedResolver first, then QuantumUnsafeBlitResolver, with ContractlessStandardResolver as the fallback. Generated formatters should win, blittable structs should fall back to the blit path, and anything else should go through contractless. I construct it directly with QuantumCompositeResolver instead of going through MessagePackSerializerOptions, which keeps the check close to the resolver itself.

For the values, a QuickItemData with FP.FromRaw(65536) as the first field and a raw value taken from json.Length makes the output depend on earlier work, so it is not trivially constant. I also pass one null reference argument and a true flag, which tests null handling inside the generated formatter. After deserializing I print CoolDown.RawValue and UsageLifetime, so a wrong field order shows up right away. For WorldState I use an empty Layers array to hit the zero-length edge case, a bool array, and a nested WorldStateLabel. The hex dump via BitConverter.ToString pins down the exact wire format. The label name and the joined visibility flags confirm the round trip. The "Q1" prefix matches the existing "M1" style, and the return code stays 0.